The book codes data adapter still derives from the old data adapter base, while the other adapters (entities, input, roles, reports, segment master, report data) are moving to the new shared base. It should use the same base and keep reading and writing book-code row status codes consistently with that base.

BookCodesDataAdapter currently inherits from ProsperoDataAdapter. The other adapters now derive from GarvizaDataAdapter, and KeepAlive is now called on GarvizaDataAdapter too, so this class is left on the old base. It probably stops building, or behaves differently, once the old base goes away. I will switch its base to GarvizaDataAdapter. The book-code logic compares the "status" field with row status codes, so I also want named private constants in the class: unchanged, new, updated and deleted, each bound to the base's OBJ_NO_CHANGE, OBJ_ADDED, OBJ_MODIFIED and OBJ_REMOVED.

The new shared constants file offers many enums with the same 1/2/3 values, such as RowStatus and SaveAction. I prefer const int aliases that point straight at the base's OBJ_* members. That way the codes follow the base and there are no enum casts or duplicated literals. A const initializer needs those members to be compile-time int constants on GarvizaDataAdapter, so I still need to check that, including the value of OBJ_NO_CHANGE, which is not stated. I also need to check whether other status comparisons in this file should use the new names. A test should save new, modified and deleted book codes and check that the status codes sent and read back match 1, 2 and 3.